The page size of 10 is hard-coded in this file's request builders, once as the offset multiplier and once as the batch size. The same literals are repeated across the other API request classes. The size should come from one shared place, so the batch size and the paging offset cannot drift apart.

Right now this file builds two parts of the request. It sets startPosition.offset to pageStart times 10, turned into a string. Separately, the params builder sets batchSize to 10 with batchSizeSpecified set to true. The two tens are only coincidentally equal. If someone changed one and not the other, pages would overlap or skip rows. The sibling request classes repeat the same literal, and some use 20 or a template chunk of 50000. I want named shared values: Constants.BATCH_SIZE for the 10 used here, plus separate names for the 20-sized and best-bets cases. I don't want to collapse everything into one number, because those classes really do use different sizes.

Behaviour must not change. The offset for page 3 should still be "30" and the batch size still 10. The account path still continues from the offset the service returned earlier, stored in mkt_offsetid, and that stays untouched. The ?? "" fallback is dead code but harmless, so I leave it. A test should pin the offset string for a few pageStart values, and check that batchSize equals the offset step.